The question editor no longer lines up with the updated core and polygraph libraries it builds against. Its default config entries, the way it makes an empty question list, the way it saves the active list as a template, and the way it finds the subjects folder all rely on older library calls. Bring it up to date so the project builds and behaves as before: the four action settings still offer the same choices and defaults, "load empty" still gives a blank list, and "save as new template" still writes a template. The subjects folder should resolve the same way everywhere in the app.

When one of the four `questioneditor.*action` config nodes is missing, the editor creates it with type `ConfigNodeValueType.Choice`, sets the allowed values and sets a default. The "loadEmpty"/"empty" branch builds a blank list with `new QuestionListProvider()`. Saving to a new template calls `QuestionList.SaveTo(templateFileName, false)`. `LoadFromSubject` gets its starting folder from `GetSubjectsDirectory` with `SerializerKind.Binary`. All four of these follow the older library surface. The sibling question editor file and several other UI files are moving the same way: `Choice` becomes `Enum`, `Collection` becomes `List`, and the subjects-directory calls move to `SerializerKind.CPSpro2010`. So this is a library update, not a change in behaviour.

For the config nodes I only swap the type to `Enum`. The choice arrays and default values stay exactly as they are. This code runs only when `node == null`, so nodes already saved in a profile are not retyped here. Whether the config loader maps an old stored `Choice` type onto `Enum` still needs a look, or users with existing profiles may hit trouble.

For the empty list I use `QuestionListProvider.NewList(null)` in place of the constructor. It is probably the factory that sets up a list correctly, and I should confirm what a null argument means. The title line right after it still checks `QuestionList.Name` with `IsNullOrWhiteSpace`. If the new list has no name, the title stays empty, which matches what happens today. For templates, `SaveAsTemplate` makes the intent explicit. It mirrors the `SaveAsQuestionList` call the sibling editor already uses, and I keep the second argument `false`. The name is still set from the file name before saving, and the title update after it is unchanged.

The serializer kind passed to `GetSubjectsDirectory` varies from caller to caller today: Binary here, XmlWithEnvelope in the sibling editor, and Json, XML and others elsewhere. That mismatch could make different screens resolve different folders for the same profile. Moving every caller to `CPSpro2010` puts them all on one base folder. I will not change the per-subject override that follows in `LoadFromSubject`. Other callers, such as the chart launcher's `GetSerializer`, the command helpers' `GetObjects<T>` and the `EventArguments` namespace rename, are being updated alongside this. Any remaining uses of `Choice`, `SaveTo` or the old kinds elsewhere still need a search.

Tests should cover four things. On a fresh config, each of the four nodes is created as an `Enum` with the listed choices and the listed default. "loadEmpty" and "empty" give an empty list and an empty title. Saving to a template file writes that file and sets the list name to the file name without its extension. The subjects directory from the question editor matches the one the workspace menu and commands compute for the same profile.